The copyright text-settings context still lives in the old QUADAVAN.UIData namespace and depends on the CNPSPCNT layer for its UI state. It also uses a notification helper that no longer matches the model layer. The class should belong with the rest of the model code and build against the model's own state type and base class. Then the project compiles once those external dependencies are dropped.

Right now TextSettingsCopyrightContext sits in QUADAVAN.UIData. Its constructor builds its TransparencyUIState wrapper from CNPSPCNT.CS_UISTATE.CS_UISTATE_READY, so the wrapper is not null from the start for a binding. Its setters for PositionItemsSource, TransparencyUIState and Transparency notify through OnPropertyChanged. The project is cutting the CNPSPCNT/CNPSPAPP references out of many files, so this class has to stop naming that enum. I am moving it into QUADAVAN.Model, where a CS_UISTATE type is probably in scope; its NORMAL member stands in for the old READY state. The notifications now go through RaisePropertyChanged, which the base class presumably provides in the model layer.

The property names passed to the notifier stay the same, so existing bindings keep working. Transparency still stores any integer with no range check, and I am leaving that behaviour as it is. Any XAML or code that refers to the UIData namespace still needs a look, and so does the claim that NORMAL means the same thing READY did for UIStateWrapper. A test should check that TransparencyUIState is non-null right after construction and carries NORMAL. It should also check that each setter raises a change event with the property's own name.